The API's authorization filter never actually checks the request token: apart from the early-return case, every request goes through unchecked. Requests should be checked for a valid token, and a request missing the header should get a normal rejection rather than an error.

Today the filter's entry method returns early under some condition, and in every other case it falls off the end. AuthorizeBasedOnValidToken exists but nothing calls it, so _session.IsTokenValid is never consulted. The fix is to call it after the early-return guard. Once it runs, though, the non-Excel branch reads the header with Headers.GetValues("EvlemexTokenHeader").First(). GetValues throws when the header is absent, so a client that simply omits the header would get a server error instead of the unauthorized path.

I'll switch that branch to TryGetValues and pass null when the header is missing. That lets the existing IsTokenValid check decide the outcome. IsTokenValid probably treats null as invalid, but I need to confirm that it handles null without throwing. The GetDataInExcel branch, which reads the token from route data, is left as it is.

Tests should cover four cases:
- A request without the header gets the unauthorized response, not an exception.
- A bad token is rejected.
- A valid token passes.
- The early-return case is still skipped.